In the gallery app, tapping a collected profile picture opens the generic image popup. It should open that boy's profile instead, the same way tapping him in the profile list or in a chat row already does, so the gallery behaves consistently with the rest of the phone.

Right now ImageItemScript's click handler returns early when data is null or the item isn't open. Otherwise it always shows GOBJ_IMAGE_POPUP through AppManager and calls ImagePopup.Setup with data.key, whatever the picture's type. Profile pictures therefore land in a plain image viewer rather than the boy's profile. The data already carries imgType and CharTarget, so I can branch on ImageType.Profile before the image popup is created. For that case I show GOBJ_PROFILE_POPUP on the POPUP camera and call ProfilePopup.Setup with the item's thumbnail sprite (uiImg.sprite2D) and data.CharTarget, then return.

I'm told the profile and chat rows open the profile this way, so I'll follow that pattern. I should still check that ProfilePopup.Setup accepts those arguments. I'll also check that CharTarget is set for every profile image row, since an empty target would produce a blank profile. Locked items still do nothing. I'll update the class summary too. A test should open the gallery's profile tab and click the first item. It should then assert that the profile popup shows 하율's name and that no image popup exists.